The supplier selection code in the TelviDex preferences handling has misspelled and misleading local names. Examples are colSuppierId, selectedsuppliers and supplineList, and there is a stray lone semicolon after the snapshot block in FullRefreshSupplierList. In a related file, a loop variable holding supplier objects is called supplierName, and a list of supplier names is called ids. These names make the restore-selection logic harder to read and review. I want the names corrected so they say what they hold, and the stray statement removed. Behaviour must stay exactly the same.

The code loads stored preferences and calls FullRefreshSupplierList(false). It then looks up the supplier Id column as colSuppierId and ticks each node whose Id matches a stored SelectedSuppliers entry. FullRefreshSupplierList works in three steps when isRestoreSelection is true. First it snapshots the current suppliers and the checked ones into suppliers and selectedsuppliers. Then it rebuilds the nodes from AlnevioSettings.GetSuppliersByLocations(GetSelectedLocations()), ordered by SupName and held in supplineList. Finally it reapplies the previous check state by matching SupId against the new nodes through colSuppierIdNew. The logic is fine. What is wrong is the vocabulary.

The problems are all spelling and clarity. "Suppier" is a typo, and selectedsuppliers breaks the camelCase used everywhere else. supplineList reads like a shortened "supply line", but it holds the suppliers available for the enabled locations, so availableSuppliers describes it better. There is also a lone semicolon right after the closing brace of the snapshot block. It is an empty statement and does nothing, but it looks like a leftover edit and invites questions. Removing it, and leaving the blank line, is purely cosmetic.

I am only renaming locals, not touching the column constants such as CFieldSupplierSupplierId, which are shared identifiers. I could also restructure the restore logic, for example into a HashSet of selected Ids, but that is a behaviour-adjacent change that deserves its own review. This pass stays a pure rename so it can be checked at a glance. Each renamed local has to be updated at every use inside its method. For colSupplierId that includes the FirstOrDefault lambda. For colSupplierIdNew it is the GetValue call in the restore loop. For selectedSuppliers it is the assignment of the new list, the Add in the snapshot and the FirstOrDefault in the restore. I also need to confirm that no renamed local now shadows a field with the same name. That matters especially for selectedSuppliers, since SelectedSuppliers exists as a preference property. Its casing differs and it is reached through supplierPreferences.Preference, so a clash is unlikely, but it is worth a glance.

The same cleanup goes into the companion file. The loop over SelectedSuppliers used supplierName for whole Supplier objects, so it becomes supplier. In SetActiveNativeSuppliers, the IStrings cast was called ids even though it carries supplier names that get upper-cased into NativeSuppliers, so it becomes supplierNames. In the search handler, SourceId is set to AlnevioPartSource.AlnevioPartSourceGuid rather than a literal. That is only a consistency change as long as that constant carries the same GUID, which I should confirm before relying on it.

There is nothing behavioural to test, but existing coverage should still pass unchanged. One case is restoring stored selections after load. The other is refreshing with isRestoreSelection true after toggling a location. A supplier that was already listed and unticked must stay unticked, and previously checked ones must stay checked. A clean build is the main check that every use of a renamed local was caught.